The upgrade-in-progress popup still refers to old timer, boost and building-cell state names: TimerKind.Upgrading, BoostKind.MilitaryGuild and BuildingCellState.Destroying. The shared enums for timers, boosts and cell states are being renamed across the client, and this popup has to follow. It must find the running build timer and switch to the free-boost state when the remaining time is under the free-timer threshold. Its header must show "Building deconstruction" when the cell is being torn down. Without the update, the popup does not compile against the renamed enums.

In its getter and in Open, this popup finds the current timer by searching Game.Timers.GetAllTimers() for the first timer whose TimerKind is Upgrading. The getter then compares SecondsToFinish against the BoostsBag value for MilitaryGuild to decide whether to move into the free-boost state. Separately, the header text checks whether the cell holding the timer is in state Destroying, and if so it uses ScriptLocalization.BuildingDeconstruction. The enums are being renamed project-wide. Other screens already switch to names like BuildTimer, ResearchTimer, HealTimer and MarchTimer, so the old names here stop resolving.

I map each old name to its new name and change nothing else. Upgrading becomes BuildTimer, which is the kind other screens use for building upgrades. The free-boost comparison reads FreeTimerValue, which matches what the comment describes: the length of the free boost window. Destroying becomes Deconstructing. I leave the structure alone. Both lookups keep Find, so only the first matching timer is used, as before. The null-timer branch still sets the state to Finished, the strict less-than comparison stays, and the rebind-only-on-switch logic is untouched.

I need to update both Find calls the same way. If they differ, Open and the getter would track different timers. A test should confirm three things. A BuildTimer is picked up on open. A timer whose remaining seconds are below FreeTimerValue moves the popup to the free state. A Deconstructing cell produces the deconstruction header, while any other state formats the building name with level plus one.